The names of some document-model accessors the check runner relies on are misleading. The catalog's `Root` is really the logical structure tree root, not the document root. The accessor a page owner or form XObject context uses to hand over content for parsing has a name that hides what it returns. The API should name these clearly, with identical behaviour for role maps, structure-tree parsing and page and form content parsing.

Today the runner reads `document.GetCatalog().Root` in two places. One pulls the `RoleMap` through a null-conditional access, with a null-forgiving `!`, and assigns it to each check's `PdfRoleMap`. The other passes the tree to `ParseStructureTree`. Page parsing calls `pdPage.GetOwner().GetContentNodes()`, and form XObject parsing calls `formXObject.GetContext().GetContentNodes()`. The check visitors also pass the catalog's `Root` into `InsideManager.OnMarkedContentStart`. Reading "Root" on a catalog suggests the document root, which is the wrong idea. I'm giving these accessors names that say what they return: the structure tree, and the owner's tree.

I'm not keeping the old names as aliases. Two names for one thing would bring the confusion back, so every call site moves at once. That covers the runner, the check visitor and probably other callers I still need to search for. A document without a structure tree must behave as before: `PdfRoleMap` still ends up null through the `?.` chain, and `ParseStructureTree` gets the same value it did before. Tests should pin down that the role map, structure-tree parsing and marked-content tracking give unchanged results. They should cover tagged and untagged documents, and content on both pages and form XObjects.